The MP percentage label is wrong: a half-full MP bar reads "0.50%" instead of "50.00%", because the 0–1 ratio is printed as-is. The label should show the ratio as a real percentage, matching what the gauge fill shows.

Right now `current` is a 0–1 ratio. It drives `gauge.fillAmount` directly and is also passed unchanged into `string.Format(format, current)`. With the default format "{0:N2}%", the text ends up two orders of magnitude too small. The doc comment on `format` even describes this ("0.5 reads as 0.50%"), so the behaviour is consistent but not useful. The gauge must keep receiving the raw ratio. I'll scale only the value passed to the text format by 100, and rewrite the comment so it says 0.5 reads as 50.00%.

I could instead change the format string to use the "P" specifier. But `format` is a public serialized field, so prefab or scene overrides would probably keep their old value, and "P" follows culture rules for spacing and placement. Scaling in code keeps existing "%" formats working. Any inspector overrides of `format` probably still need a look. A test should check that 0.5 renders as "50.00%", 1 as "100.00%", and that `fillAmount` stays 0.5.